POPM frames that carry a play counter after the rating lose that counter. Reading keeps only the email and the rating, and writing drops the rest, so a tag with such a frame does not round-trip byte for byte. The counter should be read when it is present and written back when it is set.

Today ReadField in PopularimeterOperation reads the email with ReadEmailToUser and the rating with ReadRating, then stops. Any counter bytes after the rating are ignored. The writer mirrors this, emitting only the email and the rating. A POPM frame with a counter therefore comes back shorter than it went in. The counter is optional, so the only signal that one exists is bytes left in the frame body. After the rating I'll read with ReadCounter only when _Stream.Position is below _Stream.Length, and otherwise leave Counter as Nothing. On the write side I'll call WriteCounter only when Counter IsNot Nothing. This keeps counter-less frames exactly as they were, rather than writing a zero counter that would add bytes.

ReadCounter and WriteCounter probably need to handle a counter of variable width to round-trip exactly, and that still needs checking. A test should build two POPM frames byte by byte, one with a counter and one without. It should assert that the counter reads back as 7 in the first and Nothing in the second, and that writing the parsed tag reproduces the original bytes.